When TorviVel connects to an SFTP target, it accepts whatever host key the server presents. If another machine answers at the same address and port, it is treated as the right server and receives the password or key login. This happens both during the connection test and during normal backups.

TorviVel should remember each server's key the first time it connects. Later connections to that server and port must only go ahead if the key is the same. If the key has changed, the user should get a clear message that names the server. The message should also say which stored entry to delete if the server was really set up again.

Right now both places that open an SftpClient connect without any host key handling. One is the password connection in the test and key-upload path, the other is the SFTP constructor in Fern. Neither subscribes to HostKeyReceived, so SSH.NET probably trusts any key. The only errors they catch are SshAuthenticationException and SocketException. I want one shared helper on SshZugang that both callers attach before Connect(). It records keys in a file in Konsole.DatenOrdner, next to the private key. Each line follows the known_hosts style: "[server]:port ", then the key type name, then the key in base64.

Inside the handler I look for a line that starts with that prefix. The trailing space matters, because it keeps port 22 from matching 2222. If no line exists, I append one. If a line exists but differs, I throw. I could set e.CanTrust to false instead, but then the failure would probably show up as a generic connection error with no hint for the user. Throwing my own Exception gives a message that names the server and the entry to delete. The existing catch blocks don't handle it, so it should reach the caller unchanged. A change of key type also counts as a mismatch. The file may not exist yet, so the read is guarded. A lock around the read-then-append keeps parallel jobs from writing duplicate lines.

In the test, Konsole.DatenOrdner has to be set before the first connection, so the key file lands in the test folder. The test should stop rclone and generate a fresh ed25519 key. It then restarts rclone on the same port with that key and checks that Fern.Testen fails with a message starting "Der Server 127.0.0.1 weist sich mit einem anderen Schlüssel aus". While I'm in the constructor, I also dispose the client when OrdnerAnlegen throws.